The data-access classes in the RENVAREX.ZalteNix.DataAccess namespace name their local SQL builders and string builders `saber`. The name says nothing about what the variable holds, so anyone reading these query methods has to stop and work out what it is. The local names should describe their role, a builder of SQL text or a plain string builder, and should do so the same way in every data-access method. Query text, parameters and results must stay exactly as they are. This is purely a readability cleanup, so none of the behavior may change.

In this file, `GetQuerySql` fills a StringBuilder called `saber` with each id followed by a comma, then returns the string with the last character cut off. `DeleteTmid` and `GetdistinctTmid` each create a SqlBuilderEntity, also called `saber`, append SQL text to it, and call `Query` with an anonymous parameter object. The same name turns up in other data-access classes for SqlBuilderEntity instances that take `AddPowerDepot`, `AddPowerStyle` and conditional `AppendLine` calls. The name is unclear and tells the reader nothing. That is the whole problem.

I'm renaming the StringBuilder to `sb` and every SqlBuilderEntity to `builder`. `sb` is the usual short name for a StringBuilder inside a tiny loop. `builder` matches the type without repeating its full name. I could pick something more specific for each method, such as `deleteSql`, but one common name across all the files keeps the cleanup easy to review and consistent. It's a local rename only. Nothing that crosses a method boundary changes.

The risky part is catching every use of the old name, and the SQL strings make that harder. `GetdistinctTmid` passes `tableName` twice into `string.Format`, and the permission-filtered files call `AppendLine` inside switch and if branches. If I miss one occurrence the file won't compile, so at least the mistake can't slip through silently. I also have to make sure the SQL literals don't contain the word "saber", so the rename doesn't change query text. The comments, parameter names such as `@codes` and `@id`, and the `QuoteName` helper stay exactly as they are. `GetQuerySql` keeps its current behavior: an empty `copyid` still makes `Substring` throw, and I'm not changing that here. Other classes that still use `saber` probably need the same pass. I'll search the whole namespace for them.

The build itself is the main check. Beyond that, a test could confirm that `GetQuerySql` still returns the ids joined by commas with no trailing comma. Tests for `DeleteTmid` and `GetdistinctTmid` could confirm that the generated SQL and parameter objects are unchanged, for example by comparing the text the builder produces before and after the rename.